The XML doc comments on ImportFromSaipaYadak point readers to sibling parts by bare numbers such as ".9" and ".6". Nobody can tell what those mean. Each reference should name the partial it means, like ".SaleAndReturnFactors", so readers can find it.

ImportFromSaipaYadak is a partial class split over several files that are named by suffix: SaleAndReturnFactors, ReceptionItemsAndSales, PriceChangesAndArticles, ReturnPricesTaxIds. Some summaries already use those names, but others still say ".9", ".6" or ".7". The summary for the return search's document lines says it hands on to .9's GetCommodityReturnFactorArticle. The reception factor save says it creates products "as the commodity factor import (.6) does". A number gives no way to find the part it means. I replace each number with the partial that holds what it refers to. The return article lookup goes to .PriceChangesAndArticles, and the commodity factor import goes to .SaleAndReturnFactors.

The same numbers show up in comments outside this class. The product cache extras class mentions .7's price change, which becomes .ReturnPricesTaxIds. GlobalClass compares its paId to the Saipa commodity factors of .6, which becomes .SaleAndReturnFactors. I should search the project for any other ".digit" references so the mapping stays the same everywhere. This only touches comments, so no behaviour changes and no test applies. A build should confirm the XML docs still compile.